The test suite has a test, AdQuotaRefillsAfterFiveHours, that asserts the ad quota refill rule by reading the real wall clock. That makes it depend on the time of day and on the machine, and it does not fit the rest of the tests. Remove that test so the suite runs the same way every time. The other tests should keep their behaviour.

AdQuotaRefillsAfterFiveHours boots TestGame and takes the current time from DateTime.Now. It sets UserData.adAmount to 3 and puts UserData.adTime just inside the five-hour window, runs one Runtime.Frame and expects the quota to stay at 3. It then moves adTime to one second past the window, runs another frame and expects the quota to be 10 and adTime to be at least now. Because it uses the real clock, a slow frame or a clock change can break it. It also probably takes timezone handling from the game code that it cannot control. I am dropping the test instead of adding a fake clock, because that would mean touching the production timing code, which is outside this file.

That test was the only code in the file that needed the System using directive apart from the NullReferenceException in the Find3 test. So I remove the directive and write that exception with its full name, System.NullReferenceException. The Find3 assertion still checks the same exception type.